In `IsMatch`, the local variable that holds the match result is named `flag`. That name says nothing about what the value means, so the method is harder to read than it needs to be. The variable should get a name that plainly says it records whether the value matches the condition. Behaviour must stay exactly the same.

`IsMatch` declares a bool called `flag`. When regex matching is on, it sets `flag` from `Regex.IsMatch`, either case-sensitive or with `RegexOptions.IgnoreCase` depending on `myParams.MatchCase`. Otherwise it uses `Contains`, upper-casing both sides when case is ignored, and then returns `flag`. The logic is sound, but the name `flag` forces a reader to trace every assignment to learn that it means "the value matches the condition". I'll rename it to `matches`, which reads naturally at the `return`.

This is purely a rename of a local, so nothing outside the method is affected. I'll leave the mode handling above the condition check alone. I'm also not restructuring into early returns, even though the branches would allow it. That would be a larger change to a method other types can override, since it's virtual, and it isn't needed for clarity. The existing tests for regex and plain matching, in both case modes, should still pass unchanged. That is the check that the rename altered no behaviour.